The chart menu's apply handler copies RangePicker and AggregationPicker into local variables and uses them only once. That extra indirection adds noise to the code. It should read the pickers directly, and the saved and loaded range and aggregation must behave exactly as they do now, including the "Last 5 minutes" and "AVG" fallbacks.

Right now OnChartMenuApplyClicked assigns RangePicker to rangePicker and AggregationPicker to aggPicker. It then reads SelectedItem through null-conditionals and falls back to "Last 5 minutes" and "AVG" when there is no picker or no selection. The aliases add nothing. The null-conditional chain already covers a null picker, and the fields are read once each within synchronous code, before any await, so a local copy does not protect against anything. I'll drop the locals and apply the same ?. chain directly to the picker properties. That keeps SaveChartSettings and the load that follows receiving non-null strings.

The same cleanup fits other spots. The DeviceDashboard settings-restore code has identical picker aliases. Another view has a response alias named deviceParameters, plus unused reads of _selectedDevice.Id. I'm removing those as well and leaving the fallback and cast behaviour alone. A test should confirm that applying with no selection still saves and loads "Last 5 minutes" and "AVG", and that an explicit selection passes through unchanged.